The test helper that seeds saved laundries starts Xamarin.Forms itself before saving them. That couples seeding to Forms setup, which real storage probably no longer needs. Seeding should write laundries straight to storage, before or without any app start, and tests should confirm the app reads them back.

Today Seed runs on the main thread, calls Forms.Init with the Android application context, and only then calls LaundriesUtils.SaveLaundries. The doc comment justifies this by saying every app start sets Forms up first. The host launcher now writes the SERVICE_URL setting through a plain new PreferencesService().SaveString call without touching Forms. That suggests preferences-backed storage can be written without Forms, though I still need to confirm that SaveLaundries goes through the same path. If it does, initialising Forms in the test is wasted work. It may also hide the case where the app itself fails to set Forms up before reading laundries.

I'll reduce Seed to a single run.Main call around SaveLaundries and drop the comment, since its premise no longer holds. Keeping run.Main preserves the main-thread context in case storage cares about it. Tests using Seed and then Tiles should still show the same laundries, deleted or not, as swipe tiles after the activity starts. That proves the app initialises everything it needs on its own.